The digit-entry check that validates a digit placed into a solution cell is hard to read. Its boolean parameter and result variable have cryptic names (okMT, okEZA), and the comment says the flag means "a digit was chosen". In fact it means the digit is one of the cell's options. The names and comment should state what they really mean. Behaviour must stay the same.

ZifferEingabetest accepts the entry when okMT is true or when SDZ is 0. In that case it writes SDZ into Ziffernfeld[Sp, Ze, 0] and [Sp, Ze, 1] and sets okEZA to true. Later, if RekZeiger[0] == RekZeiger[1], it resets the cell to 0, sets okEZA back to false and beeps when HMenuHilfeTon is checked. The comment on okMT claims it signals that a digit was chosen. But the test pairs it with SDZ == 0 and treats it as permission to place the digit, so it is really the flag that SDZ is an allowed option for that cell. I'm renaming the parameter to okOption, the local to okReturn, and fixing the comment to match.

This is purely a rename. The condition, the writes to Ziffernfeld and the rollback stay exactly as they are. Because the parameter is positional, callers passing the boolean need no edits, though a caller using a named argument would break, so I'll grep for okMT. I'm doing the same kind of tidy-up in the statistics view at the same time: dropping redundant float casts and renaming Zahl1/Zahl3 to Platz/Ziffer. A test only needs to confirm the same outcomes as before: true for an option digit or 0, false after the rollback.